Multiplet quantities (ratios, normalized ratios, intensities) and isotope-cluster intensities are now held in single precision to save memory. The MS/MS table code that reports intensities and ratios per scan still expects them as double arrays. It should keep producing double output so callers and table columns stay unchanged.

In the scan-info branch, the method looks up the multiplet via peakList.GetMultiplet using the first entry of the multiplet info. It hands multiplet.Ratios and multiplet.NormalizedRatios straight to the double[] out parameters and returns multiplet.Intensities. In the isotope-cluster branch it returns new[] { intensity }. With those fields now stored as float, the direct assignments no longer compile. The implicitly typed array would also become float[], which does not match the double[] return type. The reason for the narrowing is probably memory, and it is showing up in several places: evidence constructors now receive (float) casts, and the Ms1Rt/Ms2Rt/Ms3Rt properties widen to double with Array.ConvertAll.

I widen at this boundary and leave the method signature alone. Changing it to float would spread into every consumer of these tables. So I convert each array with Array.ConvertAll and spell out new double[] for the single intensity. Widening from float to double is exact, so the values keep whatever precision storage gave them. The empty double[0] arrays in the single-label case stay as they are. The multiplicity-2 branch and any later branches probably need the same widening, so I'll check them. A test should confirm that the output element values equal the stored float values after widening, and that the array lengths match.